Two things in the built scene do not behave like the real game. Tapping the screen during the tutorial does not advance it, because the tap never reaches the full-screen touch panel that the game listens to. The HUD pause button also takes a shortcut: it shows the pause menu and pauses the game directly instead of going through the game's own pause signal, so anything else that reacts to pausing never hears about it. Both should act as they do in the game. The private helper for building listener lists in this file should also stop duplicating the general one.

Right now the HUD pause button is wired to a lambda that calls MenuPause.SetActive(true) and then GameManager.Instance.Pause(). That reproduces the visible result, but it skips GameEvent.GAME_PAUSE, which is probably how the game itself signals a pause. Any listener on that event, whether it drives the pause menu, audio or something else, stays silent when the button is pressed. Raising GAME_PAUSE with true makes the button take the same path the game uses. I need to check that some listener on GAME_PAUSE actually opens MenuPause and calls Pause; otherwise the button would stop showing the menu.

The tutorial is a different kind of gap. The TouchPanel is a Button that covers the screen and calls tm.OnTouchToScreen, but the session's "tap" command only calls Host.Tap(x, y), which probably does not route through the UI event system to that button. So a user tapping during the tutorial gets "tapped" printed and nothing advances. I will keep the panel's Button in a local variable and register it in Scene.FullScreen, a list that Build clears on each rebuild. The tap command then picks the first button in that list that is active in the hierarchy and interactable, and invokes its onClick after Host.Tap. I choose the button before tapping, so whatever the tap changes cannot swap which button counts as being under the finger. I am not trying to hit-test rectangles. A full-screen button catches every touch, so a plain list is enough and the coordinates do not matter for it.

The edge cases are mostly about activity. The panel is created inactive, so a tap outside the tutorial must not call OnTouchToScreen. The activeInHierarchy check covers that. If more full-screen buttons are added later, only the first active one fires, which is the right behaviour as long as they never overlap.

RCalls is a small private helper that builds a UnityEvent from a list of UnityActions. Another part of the Scene partial class probably has, or gets, a general Event helper that does the same job. Keeping both invites drift, so I will switch the revive menu's rewardEvent and the end-stage IV's rewardEvent, finishedEvent and errorEvent to Event, along with the UIManager's showIvEvent, and remove RCalls. I need to confirm that Event takes the same params UnityAction[] and returns a UnityEvent with every listener added in order.

Tests should pin down four things. First, a "tap" while a tutorial step is showing advances TutorialManager to the next step. Second, a "tap" when the tutorial panel is inactive calls nothing. Third, clicking Canvas/ActionMenu/HUD/Pause opens the pause menu and pauses the game through GAME_PAUSE. Fourth, the revive, skip and end-stage ad flows still run all of their listeners after the move to Event.